Scheduled mailings run in the background, but the main window offers no way to see them. A user who has set up a daily, weekly or once task cannot check which tasks are pending or which recipients each one will mail. A mistaken or obsolete task also cannot be removed without touching the database directly. The main window's menu should lead to a view that lists the remaining scheduled tasks, shows the mails belonging to the selected one, and lets the user delete a task.

The main form's menu strip has two top-level entries today, tsmFile (with tsmUsers and tsmExit) and tsmTools (with tsmExtracter). None of them reaches the scheduler. The new frmTasks form already fills dgvTasks from Cls_AddTasks.GetRemainingTask. It fills dgvTaskMails from ClsAccounts.ReadTask for the selected task, and it deletes through btnDelete. The only piece missing on this side is a way to open that form from the MDI parent.

I'm adding a top-level tsmMail menu ("&Mail") between File and Tools, with one item, tsmTasks ("Scheduled &tasks"). Its Click goes to tsmTasks_Click. A separate Mail menu fits better than putting the entry under Tools next to the extractor, because scheduled sending is a mail feature and not a utility. The item name matters: the test opens the form through the menu by looking up "tsmTasks" on frmMain, so that name must not change. The two fields and the AddRange order need to follow the designer's usual pattern, so the menu keeps the File, Mail, Tools order.

The handler tsmTasks_Click still has to be written in the code-behind. It should probably open frmTasks the same way the existing handlers open their child forms, likely through the shared ICommonForm mechanism, since frmTasks implements it with grpTasks as the primary control. A test should log in, open the form through tsmTasks, select a task's row, and check that its two mails are listed. It should then check that deleting the task removes it from the remaining tasks.